In EnsureSingleDecimalPart, the counter for decimal-part fields is named `num`, so it is hard to tell at a glance what the method is tallying. The counter should get a descriptive name so the validation logic reads clearly, with no change in behaviour.

EnsureSingleDecimalPart counts how many NumberDecimalPartDisplayField entries are in newItems. Only if that count is above zero does it go on to count the decimal parts already in base.Items, skipping the one equal to excluded. If the total is above one, it throws InvalidOperationException with the "ExistTheSameTypeInCollection" message. The generic name `num` hides what is being counted, even though the comment ("one new plus one existing gives 2 and throws") depends on the reader knowing it.

I'll rename the local to decimalPartCount in all five places: the declaration, both increments, and the checks against 0 and 1. The loops, the excluded check, the thresholds and the exception stay as they are, so this is purely a readability change. Because the variable is local, nothing else in the project needs to change. Existing tests should pass unchanged. If any exist, they should still show that two decimal parts in one batch throw, that one new plus one existing throws, and that replacing the excluded field does not.